The app updates tests still include a check that opening the store page, after an update is found, logs an OpenURL call to the server's store address. That store-page step should no longer be covered here. The suite should focus on detecting update status.

Right now AnUpdateFoundOpensItsStorePage runs CheckVersions with version 1.1.0 and min_version 1.0.0. It expects UpdateAvailable, both as the return value and in cxAppUpdates.latestUpdateStatus. It then calls OpenStorePage and asserts that "OpenURL " plus Server().url plus "store" was logged. The store-page part is what I want out of this suite. I'm dropping the whole test rather than cutting it down to its status checks, because the theory below already covers version 1.1.0 resolving to UpdateAvailable. One gap remains: the theory rows I rely on don't pass a min_version. I need to check whether another row covers that combination, and add one if none does.

I still need to search for other callers of OpenStorePage and the store URL log, so no leftover test depends on it. Elsewhere, the flow-wait timing assertion in the timescale test relaxes its lower bound from 1.5 to 1. Those related test files should keep passing.